Background company connections started after the first company connects can store entries in the shared Links collection while that collection is still being read. This happens when the remaining companies are listed and when SwitchAsync looks a company up. These unsynchronised reads can race with those writes and fail intermittently or give wrong results. Reads of Links should be coordinated with the background writers.

Right now, after selecting the current company and saving settings, the code enumerates Companies lazily and calls Links.ContainsKey for each of the other companies. Inside that same loop it starts Task.Run connects, and those connects probably store their results in Links. So the first background links can be written while the Where filter is still reading Links. SwitchAsync also calls Links.TryGetValue with no coordination, and it can run while those connects are still finishing. I'm assuming Links is a plain dictionary and that the writers in LinkAsync already lock on Links. That still needs a look, because taking the lock only on the read side is useless unless the writers take the same lock.

I'll take a snapshot of the remaining companies with ToList inside lock (Links), then start the tasks outside the lock. That way no await or task launch happens while it is held. In SwitchAsync I'll do the TryGetValue under the lock and then branch on a null link. I'm not switching to a ConcurrentDictionary because that would touch every use. A test should run a switch while background links are being stored and check that there are no enumeration errors and that the switch finds the link.